The job tests each stop their state machines by hand. They set the global terminating flag, call Stop on the machine, and then sleep briefly. OutboxAndPingJobTests has its own private helper for this, and InboxJobTests repeats the same three lines inline. Because of this duplication, any change to how a test shutdown should mirror the real StateManager has to be made in several places. Every job test should stop machines through one shared shutdown routine.

Right now OutboxAndPingJobTests has a private Stop(IStateMachine). It sets Globals.Terminating to true, calls machine.Stop(), and sleeps 300 ms so the machine's thread can finish. The outbox tests and the ping test call it. InboxJobTests does the same three steps inline after its WaitFor loop. Both files import IxnoMex.ELog.Program only to get Globals. The duplication exists because the routine lives inside one test class. The other test class cannot reach it, so it copied the steps.

TestDevice is the obvious home for it. It already offers the static WaitFor that these tests use, and every job test already depends on it. I'll add a static TestDevice.Stop that takes an IStateMachine and does exactly what the private helper does now: set the flag, stop the machine, then sleep. A doc comment will say it stops the machine the way StateManager does. I'll keep the behaviour unchanged, with no new timeout or join, so this is a pure move. I considered an extension method on IStateMachine, but that would add a new static class for a single test-only helper. Keeping it next to WaitFor fits better.

After that, both test classes call TestDevice.Stop, the private helper goes away, and the Program import in both files is no longer needed. Globals.Terminating stays true after a test, just as it does today. Other tests that stop machines by hand still need a look to see whether they should switch too. No new test is needed. The existing inbox, outbox and ping tests passing as before is the check.